The change-logging code has two problems. When writing a log fails, the log file can be left open, which locks it for later writes. And the method that reports whether a calendar's properties changed returns false even when changes were found and logged. Callers need a correct answer, and the log file must be released on every path.

The log writer opens a StreamWriter on a per-calendar, per-month file in append mode with Unicode encoding. It then writes, flushes, closes, and sets the reference to null. If Write or Flush throws, Close never runs. The handle then stays open until the finalizer runs, and later appends to the same file can fail. I'll wrap the writer in a using block so it is disposed on every path. An explicit try/finally would also work, but using is shorter. Keeping the Close inside is harmless, and the null assignment becomes pointless.

In the change-detection method, when ChangedProperties is non-empty we call WriteText() but never set Changes. So the method returns whatever Changes already held, probably its initial false. I'll set Changes to true in that branch. A test should check that the method returns true when properties differ and false when they don't. A second test should check that the log file can be reopened after a failed write.